An audio player that is set to play at level start but has no level assigned never makes a sound. The old comment even admits that the play-on-awake fallback gets reset to false right away. Such players should play their clip on awake, as intended. Separately, a destroyed player should stop receiving level start and cleanup calls from a level that outlives it.

Today, in the branch with no Level, the code sets AudioSource.playOnAwake to true when SoundHelper.SoundEnabled is on. A few lines later it unconditionally writes AudioSource.playOnAwake = false, so the fallback never takes effect. The earlier comment says as much. I could delete the later write, but that would leave playOnAwake whatever it was before for sources that do have a level. So I am making the final assignment explicit instead: true only when PlayOnLevelStart is set, Level is null and sound is enabled, and false otherwise. That keeps the earlier branch consistent.

I am also adding OnDestroy to unhook AudioPlay from level.StartLevel and AudioStop from level.CleanUp, guarded by a null check. This way a level that lives longer does not invoke a destroyed component. I should check that those handlers are the ones subscribed earlier. The test builds a player with PlayOnLevelStart, a clip and no level, and asserts that the clip is played.